The bearing pressure diagram under the footing always runs from the toe end to the heel end. It draws a straight line from the toe pressure to the heel pressure across the full footing width. When the resultant falls outside the middle third, part of the footing lifts off and carries no pressure. The diagram still shows pressure there, so it disagrees with the computed reactions and can mislead whoever reads the results. The diagram should show pressure only over the contact length the bearing calculation finds, with the correct pressure at each end of that length.

Today the bearing branch of the diagram code takes toeBearing and heelBearing. It scales both by the larger absolute value to half the diagram depth. It then draws vertical ordinates at startPoint.X and at startPoint.X plus footingWidth times scale, with a sloped line joining them. That assumes full contact. When the reactions show partial contact, with a triangular distribution over less than the footing width, the full-width line is wrong. The pressure at the lifted end is not the value drawn there.

I want the drawing to use the contact extent and end pressures the reaction calculation already knows: bearingStart, bearingEnd, bearingStartPressure and bearingEndPressure. Where these are filled in, and whether they are in feet from the toe, still needs a check. The footing-width scaling multiplies only by scale, but I apply 12.0 and scale to the start and end positions. I keep the scaling maximum at the larger of |toeBearing| and |heelBearing|. The contact-end pressures should fall within that range, so the plot stays bounded. The axis line still spans the whole footing, and the labels stay where they are: the toe label sits inside the diagram and the heel label sits past the footing's end at heelY. That is why heelY is still computed. Recomputing the start and end positions in the plotting code from toe and heel values would duplicate the reaction logic and could drift from it, so I read them directly.

For edge cases: with full contact, the start should be 0 and the end the footing width. The picture should then match the old one exactly. The maximum == 0 guard stays in place. A test should cover both a full-contact case and an uplift case. In the uplift case, the sloped line should end at the computed contact length with near-zero pressure at the lifted end.